The Visible Columns dialog derives straight from Form and builds its own OK/Cancel button strip, border style and positioning. That duplicates what the property grid dialog already does, and the two dialogs look and behave slightly differently. The column chooser should share the same sizable layout, centring and OK/Cancel behaviour as the property grid dialog, so both dialogs stay consistent and the button code lives in one place.

Right now CyPropertyGridDialog's only real constructor hard-codes a PropertyGrid. It sets the sizable border, centre-parent start position, no taskbar entry, no minimize box and the 420×460 client size, then builds the bottom FlowLayoutPanel with OK and Cancel. CyVisibleColumnsDialog copies almost all of that by hand around a CheckedListBox, using SizableToolWindow instead. To share the code, I split the property-grid constructor. A protected constructor takes any Control, docks it to fill and adds the buttons. The public object constructor chains to it with a new PropertyGrid, ToolbarVisible false and SelectedObject set, then applies the title "Properties" and the 420×460 size. The helpTopic overload still chains to the object constructor. I'd rather not add a virtual factory method, because calling virtuals from a base constructor is fragile.

The column dialog then derives from this class. It uses a private constructor so the CheckedListBox exists before the base constructor runs. It sets its own size, since the protected base constructor sets none. It hooks Apply onto the AcceptButton's Click, which means the base must keep assigning AcceptButton to the OK button. Its border style changes from SizableToolWindow to Sizable. A test should check that OK applies column visibility, that Cancel doesn't, and that the property dialog still shows its grid with the help topic.